The mobile client has no request payloads for two server calls: uploading a document (such as an image) against a claim or master-detail record, and loading a master-detail record by id and type. Both shapes are needed, with the JSON field names the server expects, so these calls can be made from the core DTO layer.

Right now the DTO namespace es.talsaro.pgamobile.v2.core.dto has no contract for either request. So any caller that wants to add a document or load a master detail has no typed object to serialize. Other files are also being moved onto renamed types, such as EIssueType and EAppointmentState and the fully qualified es.talsaro.utils.crypt.Base64. The request classes should sit next to the existing DataContract classes in the same style. I'll add two DataContract classes whose DataMember names match the server's keys. The document one carries the base64 content, description, claim id, master-detail id, filename, a reduce flag, and category and type as the existing ECategoryImageType and ERemoteDocumentType enums. The load one carries the master-detail id and an int type.

One thing to check is how the serializer writes those enums. They probably come out as numbers, and the server needs to accept that. I keep the classes internal, like their neighbours. A test should serialize each class and check the exact key names "base64", "idclaim", "idmasterdetail", "filename", "reduce", "category", "type" and "description".